The AnglrVision screens on Android still look up their layouts and view ids under a loose mix of old resource names: container_frame_layout, recycler_view, title_label, back_button_textview, fragment_edit_anglr_vision_trip and similar. These generic names do not match the renamed layout resources, and they are easy to confuse with ids from other screens. The edit-trip fragment, the detected-trips list, the scan and intro activities, the container activity and the catch-photo view holder should all resolve their layouts and views against the renamed, feature-scoped resources. Otherwise the screens break or inflate the wrong views.

The edit-trip fragment is presented into the detected-trips container through its MvxFragmentPresentation attribute, which currently targets Resource.Id.container_frame_layout. In OnCreateView it inflates fragment_edit_anglr_vision_trip and looks up its back button, title, options, trip name, location glyph, location name, map view and photo recycler by generic ids such as title_label, mapView and recycler_view. The layouts for this feature are being renamed to a consistent scheme. Layouts get names like edit_anglr_vision_trip_view. Ids get a screen prefix and a widget-type suffix, for example edit_zaldevan_vision_trip_title_textview. Once the XML uses the new names, the old Resource constants no longer exist or point somewhere else, so every FindViewById here has to move with them.

I am keeping this to a straight rename. I could alias the old ids or keep the generic names and only rename the layout files. But ids like recycler_view are probably shared across many layouts, and that sharing is exactly the ambiguity this rename removes. The fragment's structure stays as it is: the binding inflate with a null root, the back-stack presentation and the field assignments are unchanged. Only the constants change.

The presentation attribute is the subtle part. The edit fragment and AnglrVisionDetectedTripsFragment must both name the same container id, zaldevan_vision_detected_trips_container_activity_fragment_container. That id has to exist in the renamed container layout, anglr_vision_detected_trips_container_activity. If the two attributes disagree, the edit fragment will not stack over the list and back navigation breaks. The same rename also runs through the scan activity, the intro activity, the container activity's SetContentView and VisionTripCatchPhotoViewHolder's image id. That view holder backs the horizontal catch-photo strip in this fragment. I still need to check the XML files themselves and any other code or styles that reference the old ids.

Because the ids resolve at compile time, a missing constant fails the build. An id that exists but sits in a different layout would only show up as a null view at runtime. A useful test opens the edit screen from the detected-trips list and checks three things: every field is non-null after OnCreateView, the map and photo recycler render, and pressing back returns to the list.